The axis area control misbehaves in a few places. Its pager becomes visible whenever there are pages, even when the control is set not to show a pager. When the pager is attached, its parent gets widened to fit the axis control's own width instead of the pager's. The dimension browser and the sorting/filtering editor dialogs are never disposed after they close. Dropping or restoring a descriptor that names a level can throw if its dimension cannot be resolved, for example with KPIs. These should behave correctly and not leak or crash.

When the axis type is applied, the control passes it to `m_pager`. If the pager has a parent, it widens that parent to `Width + 4` whenever the parent is narrower than that. `Width` here is the axis area control's width, not the pager's. A wide axis control therefore stretches the pager's container far beyond what the pager needs, and a narrow one may leave the pager clipped. The comparison and the assignment both need to use `m_pager.Width`. I'm keeping the existing four-pixel margin and the strict less-than test, so the parent is still only ever grown, never shrunk.

In the layout path that recomputes the row height, the pager's visibility is set straight from `m_pager.hasPages`. That ignores the control's own show-pager setting, `m_showPager`, so a user who turns the pager off sees it again on the next layout pass. The fix is to require both: `m_showPager && m_pager.hasPages`. I'd rather gate it here than hide the pager somewhere else afterwards, because this assignment runs on every layout and would overwrite any earlier hide.

`OnAddDimension` creates a `CubeDimensionsBrowserForm`, and the sorting handler creates a `SortingAndFilteringEditor`. Both are shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so each open leaks its window handle and child controls until the finalizer runs. Wrapping each one in a `using` block is the simplest fix and keeps the existing flow. In `OnAddDimension` the level and dimension branches `return` early. Inside a `using` that is fine, because disposal still happens. The selected measure, level, dimension or named set is read before the block ends, so nothing touches a disposed form. In the editor case, `GetChangedSortingAndFiltering` is likewise called inside the block, before disposal.

In the drop handling, when `dimensionDescriptor.LevelName` is non-empty the code walks `dim.Hierarchies` to find the parent hierarchy. Nothing checks that `dim` is non-null. That probably happens when the descriptor names something that is not a real cube dimension, such as the KPI grouping that the tree and member-selection code now treat like measures. I'm adding `dim != null` to that condition, so `parenthierarchy` stays null in that case. What the following code does with a null `parenthierarchy` still needs a look, to make sure it falls back gracefully rather than failing one step later.

Other parts of the project move with this. The member-selection control already special-cases the measures dimension and now needs to treat the KPI name the same way when adding members. A parent node's image there should fall back to unchecked rather than checked. The dimension tree gets KPI display-folder grouping, and its existing test is extended for that. None of those require changes in this file beyond the null guard.

Tests should pin down the following. The pager stays hidden when the show-pager setting is off, even if it has pages. The pager's parent width grows to the pager's width plus four, and does not follow the axis control's width. Dropping a level descriptor whose dimension cannot be resolved does not throw. Disposal of the dialogs is harder to assert through the UI. It may be enough to check that opening and cancelling each dialog repeatedly leaves no extra open forms.